The VendorPos inventory test is hard to read. It builds a full keyboard event object just to press Enter. It also rewrites the location dropdown's option text, trimming it and blanking the placeholder, before comparing. The test should read plainly and check the option labels users actually see.

The test types "NEW1" into #barcodeInput and sends Enter by constructing a Microsoft.AspNetCore.Components.Web.KeyboardEventArgs with Key = "Enter". bUnit's KeyDownAsync has an overload that takes Key.Enter, which says the same thing in one short call. I'll use that. I still need to check that the Bunit namespace providing Key resolves in this file. Nothing else about the key press has to change.

The location assertion is the bigger issue. Each option's TextContent is trimmed, and the "Select location" placeholder is mapped to an empty string before comparing with ["", "A1"]. That hides what the dropdown really renders and would tolerate stray whitespace. Asserting the raw TextContent against ["Select location", "A1"] pins the exact labels and their order. If the markup ever adds whitespace or renames the placeholder, the test should fail, which is what I want it to catch.